The skin pop-up listener has some names that are vague or misleading. The scene-loaded handler takes parameters called `arg0` and `arg1`. The two shuriken-check branches store their knife component in a variable called `ks`. The helper that restores the pop-up's fade is named as if it belonged to the chat UI, when it only resets the skin unlock text and background. I want these renamed so that each name says what it holds or does. Behaviour must not change at all. This is a readability cleanup, part of a wider pass over unclear local names, so the code is easier to maintain.

In this class, `SceneManager_sceneLoaded` hides `SkinCanvas` when another scene loads, and its two parameters are named `arg0` and `arg1`. Those are probably the default names a generator gave the handler. The fade coroutine, and the code that restarts the pop-up, stops any running `FadeSkinPopUpCoroutine` and then calls `ResetAlphaToChatUI`. That method only cross-fades `TextBackGround` and `SkinUnlockText` back to an alpha of 0.84 over zero time. Nothing in it touches a chat UI, so the name points a reader the wrong way. In the item loop, both the `SPKnifeScript` branch and the `KnifeScript` branch fetch the component into `ks` and then read the `MeshRenderer` material name to spot "Shuriken7 (Instance)" or "Shuriken8 (Instance)".

I am renaming the parameters to `scene` and `mode`, the method to `ResetSkinPopUpAlpha`, and `ks` to `knife` in both branches. I keep the two `knife` declarations as they are. They sit in separate `if` blocks, so their scopes do not overlap, and merging the two duplicated branches would be a logic refactor outside this rename pass. The handler's parameters are unused in its body, so renaming them cannot affect anything. The method is private, so I only need to update its two call sites: one through `instance` and one inside the coroutine. I still need to check that nothing reaches it by string, the way `FadeSkinPopUp` is called through `Invoke`. As far as I can tell it is only called directly. I will leave the `Invoke("FadeSkinPopUp", 5f)` string alone, since `FadeSkinPopUp` is not being renamed.

Nothing about behaviour changes, so a successful compile is the main check. A quick play test should then confirm three things: the pop-up still fades out, it still resets to 0.84 alpha when restarted, and loading a new scene still hides the canvas. The same naming pass covers two locals in the health script, which are now `previousHealth` and `healthPercent`.